The friend list hangs when the current page no longer exists. This happens when friends are removed while viewing a later page, so the list shrinks below that page. Opening or refreshing the list then freezes the game. It should instead fall back to a valid page and show it normally.

Right now the refresh path in UIBtnFriendList works out _maxPage from _myFriendList.Count and _parent._maxSlotCount, with a floor of 1. It then computes _remainCount from _pageNum without checking that _pageNum is still in range. Suppose the list shrinks so that (_pageNum - 1) * _maxSlotCount exceeds the count. Then _remainCount goes negative. In the branch where _remainCount is less than scrollCount, the loop removes items from the front of _scrList until the counts are equal. A negative target is never reached, so the loop never ends.

I'd rather clamp _pageNum to _maxPage right after _maxPage is settled than add a guard inside the loop. A guard would only hide a wrong page index, while clamping makes every later calculation consistent. With the clamp, _remainCount can be at least zero, and zero only when the list is empty. The stale comment about the negative case goes away. A test should shrink the friend list while the view sits on a later page and check that the view lands on the last valid page, including when the list becomes empty.